The sample calls in the e-despatch console integration test explain, in Turkish comments, that if a file is not zipped it has to be sent with the XML data type. Those comments still name `DespatchFileDataTypes.XML`. The type that integrators are expected to pass now appears to be `TransferDocumentDataTypes`. Anyone copying the samples is pointed at the old name and may look for a type that no longer fits. Every such note in this file should name `TransferDocumentDataTypes.XML` instead. The rest of the wording and the sample behaviour stay as they are.

Each sample method that uploads a despatch or a despatch response follows the same pattern. It builds `binaryData` by writing the XML file into a `ZipFile` backed by a `MemoryStream`. Just above that block sits a Turkish comment. It says the file is being zipped, and if you skip that step you must send it as `DespatchFileDataTypes.XML`. The code itself always takes the zip path. The comment is the only place that tells a reader how to send raw XML, so it has to name the right type.

The problem is that the comment names `DespatchFileDataTypes`. The data type the service expects for the file payload is probably `TransferDocumentDataTypes`. I still need to look at the service reference to confirm that the enum and its `XML` member exist under that name. Someone following the comment would search for the old type and get confused, or pass the wrong value. The code compiles either way because the reference sits only in a comment, so nothing would have flagged the mismatch.

The note appears in two wordings. The plain one is used for outgoing despatch documents. The longer one adds a parenthetical: zip the response XML when its content exceeds 5kb. That one is used where `IRSALIYE_YANIT_01.xml` or other response files are prepared. Some copies sit at a deeper indentation inside nested blocks, such as the ones around the hash-calculation samples that read `C:\despatch\IRSALIYE_01.xml`. I will replace only the type name in each copy and keep the Turkish text, the 5kb remark and the indentation exactly as they are. That way every comment stays recognisable next to its siblings. I will also search the whole file for any remaining `DespatchFileDataTypes` so that no copy is missed in either variant.

I could instead rewrite these comments in English, fold them into one shared helper with a single comment, or drop the hint altogether. None of that is asked for. A shared helper would change the structure of samples that are meant to be read and copied one method at a time. Removing the hint would take away useful guidance. The narrowest fix is to correct the name where it appears and leave the samples' shape alone.

Nothing executable changes. The zip-building code, the file paths and the surrounding `try` blocks stay untouched, so runtime behaviour is the same. Other files in the project may carry the same stale name in comments or documentation. Since I am limiting this to the one file, those are worth a separate look rather than something to assume is already fixed.

There is no behaviour for a test to pin down beyond the project still building. A useful check is a text search afterwards, confirming that no `DespatchFileDataTypes` reference remains in this file. If a sample anywhere does pass an XML data type in code rather than in a comment, that call should be checked to make sure it uses the same `TransferDocumentDataTypes` name the comments now give.